The item model behind the tsunami damage tool's input cells spells several public members wrongly. "DefalutValue", "DefalutText", "IsDefalut" and "IsOkBrank" appear on the abstract Item base, on the shared cell interface and on every concrete cell type. Anyone who writes a new cell type or reads these properties has to copy the typos. That makes the API harder to find and easier to get wrong. The members should be spelled DefaultValue, DefaultText, IsDefault and IsOkBlank everywhere, with no change to how defaults, blank checks or change events behave.

The abstract Item class today declares DefalutValue and IsOkBrank as abstract members. It exposes DefalutText as a virtual string built from DefalutValue, and it keeps the default state in IsDefalut, which has a protected setter. The private helper CheckBrank rejects null or "" unless IsOkBrank is true. Clear sets IsDefalut, assigns DefalutValue to Value, writes DefalutText straight into text_, raises both change events, and then runs the blank check. The Text setter stores DefalutValue for empty input and switches IsDefalut on or off to match. The two-argument Check also substitutes DefalutText when it type-checks an empty string. Everything I need to fix is a spelling mistake in the names. The logic itself is fine.

I am doing a straight rename, not adding correctly spelled aliases next to the old names. Aliases would leave two ways to reach the same abstract member, and derived classes would still have to override the misspelled one. That keeps the typo alive at the exact point where new cells get written. The shared interface declares the same four members, and every concrete cell class overrides all of them except IsDefault, so a rename of the abstract members forces those overrides to follow anyway. These include the generic default(T) cell, the int and generic blank-allowed cells, the double/bool/string cells, and the one with the empty-string default. Any override I miss stops compiling, which makes the rename self-checking inside the assembly.

The private CheckBrank becomes CheckBlank. Nothing outside the class can bind to it, so the only risk there is missing a call site. The calls are in Clear and in Check. I also update the comments that name the old members. That includes the note on the constructor warning that Clear runs from the base constructor, before the derived constructor body, and so calls into DefaultValue, DefaultText, Caption and IsOkBlank. The warning stays true and now names the right members. Without that update the comments would point to identifiers that no longer exist.

Some things need care. Anything that reaches these members by string is not protected by the compiler. That covers reflection, data binding paths, serialization or saved-settings keys, and XML. The doc comment says a value that differs from the default gets saved, so I still need to check how the saving code looks up the members. Callers in other projects, such as forms or grid code, probably read IsDefalut or DefalutText to show settings, and they have to be updated too. I will search the whole solution for "Defalut" and "Brank" before I call this done.

Behaviour must come out identical. The same null and "" checks stay. Empty input still stores the default and sets IsDefault. Check with level false still skips the blank rule. Effective() returning false still keeps Value while ChangedValue fires. The derived Value getters still return DefaultValue whenever IsDefault is set. The default values themselves do not change: 0.5 for the double cell, false for the bool cell, string.Empty for the string cell, default(T) with "" text for the generic cell, and 0 for the int cell.

For tests, I want existing item tests to compile and pass against the new names. A focused test should pin down a few things. A fresh item has IsDefault true and Value equal to DefaultValue. Setting Text to "" on a cell whose IsOkBlank is false produces an error. Setting Text to "" on a blank-allowed cell clears the error and restores the default. Finally, Clear reports DefaultText through Changed_Text.